The MTR bus page behaves inconsistently. Its stop map is titled and tagged as generic bus stops, and the "no bus stop around" message never appears. After stops load, the stop list stays hidden and the footer remarks never show. It should look and behave like a proper MTR bus page.

When the stand list is not empty, the page builds its map from the `ResMenuTraffices.MtrBuses` title text and the `BusStops` marker key. Other paths in the page use `TrafficSpaces`, `MTR_ETA` or `TaxiTrafficMarkers`, and the menu is set to `SEtaMtrBus`. I'm settling on `ResMenuTraffices.MtrBus` for both title and marker kind everywhere, so every map reads "<MtrBus text> - <View3Text>". When the list is empty, the code assigns `Message` on the page. Since `BindingContext` is `ViewModel`, the bound label probably never sees that text, so I'll set `ViewModel.Message` instead.

In the load callback, once the early-return check passes, the code only tests `IsUseFooterVisible` and then does nothing. Views3 is never filled and the busy flag is never cleared here. I'll call `ShowViews3()` before the footer check, so stops appear even when the footer is off, and then make `LbFooterRemarks` visible when it is on.

Tests should pin down four things:
- the map title text and marker key
- the empty-list message reaching the view model with `IsRunning` false
- Views3 populated after load
- footer visibility following `IsUseFooterVisible`